The code that enables the annotation, add/delete and move buttons for a row re-casts `row.LocalData` to `Dictionary<string, Object>` before every key check and lookup. LocalData already exposes a key check and indexer, so these casts are noise and hide the intent. I want this block to read LocalData directly and keep exactly the same enable/disable behaviour for each optional entry.

For each of the three optional entries (Annotation, AddDelete and Move), the block casts `row.LocalData` with `as Dictionary<string, Object>`, calls `ContainsKey`, then casts again and indexes to get the value. The value is then type-tested with `as Annotation`, `as AddDelete` or `as Move`, and the button stays disabled unless that result is non-null and `IsPopulated` is true. That is six redundant casts. The fix only compiles if the declared type of LocalData already offers `ContainsKey` and a string indexer, so it is probably a dictionary type already. I still need to confirm that type before relying on it. If it is an interface instead of the concrete `Dictionary`, the direct calls are actually more forgiving. Today any implementation other than `Dictionary` would make the `as` cast return null and then throw on `ContainsKey`.

I am keeping the `ContainsKey` check followed by the indexer instead of changing to `TryGetValue`. That keeps the change small and leaves the per-entry `as` type tests and the `IsPopulated` checks exactly as they are. A null LocalData throws in both versions, so that case is unchanged. A test should cover a missing key, a value of the wrong type, an unpopulated object, and a populated one for each entry, and check that only the populated case enables the related buttons.